The projection for the 3D print workflow has a getter for the extended status but nothing to set it. A print workflow extension therefore cannot report a detailed status for a job back to Windows from managed code. Callers should be able to assign Print3DWorkflowDetail through the projection.

Today this static ABI class under ABI.Windows.Devices.Printers.Extensions has a method that reads a status through the vtable. It throws on a failing HRESULT and casts the int result to Print3DWorkflowStatus. The interface also defines a setter for the extended status, and the projection leaves it out. So the managed property has nothing to call. I'm adding a SetExtendedStatus method that follows the same pattern. It takes a Print3DWorkflowDetail, passes it as an int through the function pointer at vtable slot 6, and throws on the HRESULT. I'm probably going to keep it as a plain int cast, not use a marshaller, because the enum is blittable. That is how the getter handles its enum. The slot index needs checking against the interface metadata, because slots 6 and up are the interface's own methods.

Other printer interfaces are getting missing members filled in the same way. The projected class that exposes the property probably needs its setter wired to this method, and that still needs a look. A test should assign a Print3DWorkflowDetail value and confirm it goes through without error. It should also check that a failing HRESULT surfaces as an exception.